The circular highlight and pick shapes built around the end point (data.point_last) and around the single point (data.point) do not set a draw order. Other selection shapes, such as the polygon and fill-line ones, are being moved to a high order. Without the same treatment, these circles can end up beneath other geometry. They should sit at that same high order so they stay visible and consistently pickable.

Both places build three circles with CreateCircularFill. The first is a full fill of radius rr, used as the ray (pick) shape. The other two are choose fills: one ring from rr down to r, and an inner disc of radius r. Here r is rr scaled by 0.6 and rounded. None of these calls passes an order, so they probably get whatever default CreateCircularFill uses. Elsewhere in the project, OrthographicPolygon and OrthographicFillLine for choose/ray shapes are getting an explicit 10000. That value is probably an order/layer value like order_mm on AddPathLine, so these circles would now be the odd ones out.

I'll pass 10000 as a trailing argument to all three calls in both methods. That covers both the (centre, radius, R) and the (centre, outer, inner, R) forms. I won't tune a different value per shape. The existing comment says the two choose fills do not overlap, so giving them the same order shouldn't cause conflicting draws between them. The ray fill gets the value too, so picking follows the same layer as drawing. I still need to check that CreateCircularFill actually accepts an order argument in both overloads and forwards it to OrthographicFill. If it doesn't, that helper needs the parameter. A test should confirm that all three fills from each method carry order 10000, and that the ring and disc keep their radii and colours.